The grouping code for technical data and for documentation lists uses an alias, `int_bz`, that is just another name for a 32-bit integer. It says nothing about the values, and readers stop to work out what it means. The aim is plain `int` for the headline indices and group bounds. The grouping results must not change.

At the top of the file, `int_bz` is aliased to System.Int32. It appears in two places. In the technical-data grouping it types the `headlines` list and the `start`/`end` bounds, and those bounds are passed to `GetRange(start, end - start)`. In the documentation grouping it types the second `headlines` list. In both places the list holds the index of every row marked as a headline, with the row count added as a final end marker. The alias is exactly `int`, so it adds nothing. The loop counter next to it already uses plain `int`, which makes the code read inconsistently.

I'll replace every use with `int` and drop the using directive. Because the alias names the same type, behaviour and overloads are identical, and `Select((d, i) => ...)` already yields int. A using alias is file-scoped, so no other file can depend on this one. Still, I'll search the file for any remaining `int_bz` before deleting the directive, or it won't compile. No new test is strictly needed. An existing grouping test should still show that headlines at rows 0 and 3 among 5 rows give groups 0–2 and 3–4, and that no headline gives no groups.